The business `Compression` enum spells two members with odd casing, `Gzip` and `Zlib`. We want them named `GZip` and `ZLib`, matching the usual spelling of those formats. Every SmartCheck translator that maps between the business enum and a service `CompressionType` must use the new names so the project builds. The mapping itself must stay exactly the same in both directions.

This translator for the SmartCheckV20230919 contract maps in both directions. `Compression.Gzip` goes to `CompressionType.gzip`, `Int24` to `int24`, `NoCompression` to `no_compression`, and `Zlib` to `zlib`. The reverse switch mirrors these four cases. Any other value throws `CommunicationTranslatorException(NotDefined)` instead of being treated as uncompressed. Once the business enum members become `GZip` and `ZLib`, the old references no longer compile. The fix here is to point the four case labels and returns at the new names. The lowercase service names stay as they are, because they belong to the service contract and not to us.

I could keep `Gzip` and `Zlib` as aliases on the enum, but then two names would share one value. That invites mixed usage, and a switch that lists both would hit duplicate case labels. Renaming every reference is cleaner. `Int24`, `NoCompression` and the default throw stay untouched. The translators for the other service versions need the same rename. While doing that, each of their switches still needs a check that all four case labels are distinct and that `NoCompression` maps to `no_compression`. Tests should round-trip all four values through each version's translator and confirm that an undefined enum value still throws.